In the peer message handler, the body of the `try` block that reads and dispatches incoming JSON commands sits at the same indentation as the `try` keyword. Its deeply nested `if`/`else` chain closes with a stack of braces that line up with the `try` and `catch`, so it is hard to tell which brace ends which block. That makes reviewing and changing the command dispatch risky. The code should be indented consistently so the nesting reads correctly, with no change in behaviour. The matching handler on the other side of the connection has the same problem and needs the same cleanup.

The handler takes the client's `NetworkStream` and reads it to the end with a `StreamReader`. If `PeerServer` is still empty, it records the remote address. It then parses the text into a `JObject` and pulls out `cmdCnt`, `matchId` and `cmd`. With no `Globals.CurrentMatch` it answers "wait". An "init" command marks the peer connected, stores the counter and calls `ProcessInit`. Otherwise it answers "restart" when `Globals.Statistic` is null or `matchId` differs from the current match id. Past those checks it dispatches "eventUpdate", "eventNew", "eventDelete", "msg" and "ping" to their handlers, echoing updates and new events back where needed.

The logic is fine. The layout is the problem. Everything inside `try { ... }` starts at the same column as `try`, so the inner blocks are shifted one level left of where they belong. At the bottom, the brace that closes the outer `else` lands in the same column as the brace that closes the `try`, just before `catch`. Someone reading it can easily think the `try` ends earlier or later than it really does. In code this deeply nested, that is how a later edit puts a branch in the wrong scope.

I'm going to re-indent the whole `try` body by one level and touch nothing else. The nesting does invite more: guard clauses with early exits, or a `switch` on `cmd`, would flatten it a lot. But that would mean checking that every "restart"/"wait" path still ends the same way inside the `try`/`catch`. It would also mix a behaviour-sensitive rewrite into what should be a review-at-a-glance formatting fix. Keeping it whitespace-only means the result can be checked by ignoring whitespace and seeing nothing.

The thing to watch is brace balance. Once the inner blocks are shifted, the brace closing the top-level `else` must sit inside the `try` at the new indentation. The `try`'s own closing brace must stay in its column right before `catch (Exception)`. The net count of braces must not change, and no statement may move into or out of any branch. I'll leave small oddities alone, such as the trailing space after one opening brace and the missing space in `CheckNum(obj["cmdCnt"],0)`, so the change stays purely about indentation.

The other handler, which receives "restart", "wait" and "init" from this side, has its `try` body at the same wrong level. I'll re-indent it the same way so both ends of the protocol read alike. Again this is whitespace only: the restart path still sets `PeerCmdCounter` and calls `ProcessStart`. The wait path still clears `PeerConnected`, shows the main panel and the message box. The init path still calls `ProcessInit`. I should also check whether any other listener in the project has the same flat `try` body.

Verification is mostly mechanical. A whitespace-insensitive comparison should come out empty, and the project has to build. Behaviourally, the tests that matter pin the dispatch outcomes that have to survive. A message with no current match must get "wait". An "init" must set `PeerConnected` and the counter. A null `Statistic` or a mismatched `matchId` must produce "restart". Each event command must reach its own handler, with "eventUpdate" and "eventNew" still echoing back to the peer. Bad JSON must still end up in the `catch`.